The loop calibration control misspells "default" as "defaulValue" in a field and in a constructor parameter. Callers who pass the argument by name have to type the misspelling, and anyone reading the code trips over it. It should be spelled "defaultValue" everywhere, with no change in behaviour. This is part of a naming cleanup in the HitRem calibration UI.

LoopCalibration's constructor takes a short named defaulValue, with a default of 12500. It seeds adjustControl.Value from that parameter and keeps it in a readonly field of the same misspelled name. When a measurement's CalibrationValue is 0 or NaN, the code falls back to that field before copying the value into adjustControl and starting the measurement. The name is a plain typo. Renaming both the parameter and the field to defaultValue keeps the `this.` assignment working and leaves the logic alone.

The parameter name is part of the public constructor signature. Any caller in the project, or in XAML or other assemblies, that uses a named argument like defaulValue: 12500 will stop compiling, so I still need to search the solution for those call sites and update them. Positional callers are unaffected. Since C# cannot overload a constructor on parameter names alone, I'm not adding an obsolete overload with the old name. The related curve-control rename of highLevel to lowLevel is part of the same cleanup. No new tests are needed beyond the build passing. An existing test, if there is one, should still confirm that a zero or NaN calibration value falls back to the constructor's default.